The county distribution report's monthly accounting spreadsheet output (report type "AF", delivered as a file) has no test coverage. A regression could leave a county's distributed fee off the spreadsheet, or drop the month and year title, and nothing would catch it. I want an end-to-end test that runs this report for one month and confirms the downloaded spreadsheet lists each county with its distributed fee amount.

The suite already drives the IRP site through `program.SignIn()`, `user.Menu`, `user.Press`, and download helpers. It has no test for the county distribution report's accounting spreadsheet. I'm adding a Fact that seeds one county row in `dbo.CD_COUNTY` (LARAMIE, FIPS county code 21) and one row in `dbo.MCS_INIT_MNTH_DIST` for March 2026 with a distributed fee of 125.50. It then opens "COUNTY DISTRIBUTION REPORT" and proceeds with ReportType AF, ReportMonth Mar, ReportYear 2026 and ElecDelType C. I'm seeding the data with direct SQL rather than going through the UI because there is probably no screen that creates monthly distribution rows.

The page that comes back should point to FileReportDownload. I plan to visit that page, then fetch the file with getFile=Y and decode it as ASCII. The test should check three things. The header text "2026 MARCH ACCOUNTING SPREADSHEET" must appear. Exactly one line must contain LARAMIE; using `Single` catches duplicated rows. That line must show "125.50". Checking the amount on the same line ties the fee to its county instead of matching it anywhere in the file. No production code needs to change. I should confirm `System.Linq` and `System.Text` are already imported in this file.